Scanning in goods from a transport bin does not work end to end. Scanning a transport bin code like "T-001" is misread, items on the bin are not matched properly, and once the last item has been boxed the empty transport bin is never released. Scanning in should put each item from the named transport bin into a box, reject items that lie elsewhere, and free the bin when it is empty.

Several faults combine here. GetBinGroup returns "001" as the bin group for "T-001" even though that code has no picklist id, so a transport bin code gets treated as a picklist-with-group code. IsScannedCodeValid takes the first candidate matching the barcode and then compares the picklist's SelectedTransportBin name with the transport bin. It never checks that the matched item actually lies on that bin. So a scanned item that sits in a shelf bin such as A-01-02 can slip through, and an item that appears more than once cannot be matched to its line on the bin. I will collect every active candidate, putting the current item first, and pick the one whose Bin.Id equals the transport bin's. If none matches, I return ScanIn_ItemAndTransportBinDoNotMatch. The match then becomes the current item through SwitchItemOnPicklist, and onlyCurrentItem now defaults to false.

The release condition after MarkCurrentItemAsDeleted is inverted: it releases only bins that are *not* transport bins. It must release a transport bin once no undeleted line still picks from it. The scan-in view model also passes excludeSplitPicklists, which the base constructor assigns and the subclass sets again, so I drop that parameter and pass isScanIn: true instead.

The end-to-end test should pin down several things. It should show the mismatch message for the LED bulb. All three lines should end up in box 1 at MAIN, item 10 should have no stock left, and there should be no transport bin attachments. There should be three scan-in history entries. The parser test for "T-001" should now expect a null bin group.